The calculation services for 桝上部 and 人孔補修工開削 decide how to restore pavement by comparing 復旧方法CODE against bare numbers: 1, 2, 3, 4, 7, 13, 14 and 15. Nothing at those checks says which restoration method a number means. That makes the branching hard to review and easy to get wrong when codes are added or reordered. Each of these checks should state the method it refers to by name. Every code must still produce exactly the same result as today: the same copied code, the same lists and the same labels.

In the 桝上部 mapping, the service builds a fresh 即日仮復旧 view model. It then copies item.舗装_復旧方法CODE into viewModel.復旧方法CODE through a chain of Equals checks on the literals 2, 1, 4, 3, 7, 14, 15 and 13, assigning the same literal in each branch. Any other code falls through and leaves the field at its default. The 人孔補修工開削 services repeat the same pattern in several places. Their copy into result.復旧方法CODE uses the same chain, except that 1 is checked before 2. The choice between the temporary and same-day lists uses 1, 3, 4, 14 and 15. The header labels turn 1, 4 and 15 into (仮復旧路盤先行), 3 and 14 into (仮復旧), 2 into (本復旧), and 7 and 13 into (委託復旧). Code 2 also enables the separate surface and base-course areas, and code 1 gates the 本復旧 rows.

The problem is readability and drift, not wrong output. The same eight numbers are spread across several files with no name attached. A reader cannot tell that 4 is the As路 base-course-reuse variant, or that 13 and 15 differ only in As直 versus As路. I want every comparison and assignment to go through the restoration-method enumeration in the constants namespace, with a using for that namespace wherever it is missing. Before relying on it, I need to confirm that each member's underlying value matches the literal it replaces. The mapping should be 1 仮復旧_As路, 2 完全復旧, 3 仮復旧_As直_路盤再利用, 4 仮復旧_As路_路盤再利用, 7 委託復旧_Co直, 13 仮復旧_As直_ｺﾝｸﾘｰﾄA5, 14 仮復旧_As直_ｺﾝｸﾘｰﾄ小Co, and 15 仮復旧_As路_ｺﾝｸﾘｰﾄA5. One mismatch silently reroutes a whole restoration path.

I could collapse the if/else chain into a single guarded assignment, since every branch copies the same value. I keep the chain instead. This change is meant to touch names only, and keeping the structure makes it obvious that the accepted set of codes is unchanged. I also keep the existing order of the checks.

The main trap is the Equals calls. 復旧方法CODE is numeric. Passing an enum member directly would compare an int against a boxed enum, which returns false and quietly breaks every branch. Each use therefore needs an explicit (int) cast, both in the comparison and in the assignment back into the int field. The == comparisons would not compile without the cast, so those are easier to get right. I should also double-check a few places where the name reads oddly against its use. Code 13 is named as an As直 temporary restoration but is labelled (委託復旧). Code 1 is the value that unlocks the 本復旧 rows. I translate these literally and do not change them here.

For tests, I want to feed each of the eight codes through the 桝上部 mapping and the 人孔 mapping and assert the copied 復旧方法CODE. An unlisted code, for example 0, should leave the default value. For 人孔, I want to check which restoration list gets filled for each code, and that no single code fills both. I also want to check the exact label strings for each code. Finally, I want to check that code 2, with repair range 0 and non-zero excavation length and width, still uses the separate areas.